The LED strip writer and the other signal-file classes use inconsistent file-type names, such as LED_STRIP_FILE, LEDStrip, TY_S9X and LedString. They need to use a single consistent set of FileType members, otherwise the project won't build against the unified FileType enum and the Quaneno.Core namespace.

In its constructor, LEDStripFileWriter checks whether the incoming file's QuanenoInfo already carries the LED strip type. If it does, it reuses that info. If not, it builds fresh QuanenoRiffFileInfo with the flag true and the numbers 1, 1. The check and the fallback both refer to FileType.LED_STRIP_FILE. Other files spell the same concept LEDStrip or LedStrip. The header code still lives in Quaneno.Core.New, and the S9x/S8lx classes use TY_-prefixed names. The core enum is being consolidated around short tags like LEDSTR, S9X, S8LX, CSV and BLNK, so the old spelling here probably no longer resolves.

The fix is to swap LED_STRIP_FILE for LEDSTR in both places. That keeps the comparison and the fallback type identical, which is the property that matters. LEDStripFile's fileType field has to move to LEDSTR as well, though the writer compares file.QuanenoInfo's type, not that field, when it picks the fallback path. A test should write an LED strip file and check that its info comes through unchanged. It should also check that a file carrying a different type gets the 1, 1 default.